Event handlers across the UI layer cast document interfaces such as IItemProperty to UIUDOBean just to call LoadFromForm, LoadToForm or LoadToFormAfterLoad. These casts are noisy and hide type mismatches at runtime. Callers should use the interface directly, so the form-loading calls are checked at compile time.

In the business partner relations menu handler, I create an IItemProperty through UdoFactoryClass.CreateDocument for DORBEFEN_OIPR. Then I cast it with (prp as API.Core.UIUDOBean) only so I can call LoadFromForm on the current form. If the created object were ever not a UIUDOBean, that `as` cast would yield null and the call would throw NullReferenceException at runtime instead of failing to compile. The same pattern repeats in handlers for operation properties, licence plates, ingredients daily value, MRP forecasts, item text groups and operations.

The cleaner fix is for the document interfaces to expose the form-loading members themselves. This probably means the interfaces inherit a common interface that declares LoadFromForm (with its optional flag), LoadToForm and LoadToFormAfterLoad. I still need to confirm that in the API project. Then every call site can drop the cast, as here with prp.LoadFromForm. The behaviour should stay identical. A test should check that each handler still fills its document from the form and writes it back unchanged.